The news feed web-service client code doesn't compile: several async completion event-args types are referenced but never defined. This covers GetAll, Get, GetAlertedNews, GetByEmitentCode, GetHistoricalNews, GetNotificationEmail and ShouldBeShownInNewsStream. The generated proxy namespaces need to build cleanly again so the client assembly can be produced and used.

In the NewsFeedService namespace, the generated proxy declares completion delegates and event wiring for each web method. UpdateCompletedEventHandler is fine because it takes the framework's AsyncCompletedEventArgs. The other operations probably refer to method-specific *CompletedEventArgs classes that exist nowhere, so the build stops on unresolved types. Sibling service namespaces have the same gap. Examples are GetInfo in SyntetDataService, the portfolio, screen-manager and quote services, and the synthetic instrument guide, and they need matching declarations too.

The smallest fix is to declare each missing type in its own namespace as a plain class deriving from System.EventArgs. Each carries the same GeneratedCodeAttribute tool and version already used in this file. Regenerating from the WSDL would give full AsyncCompletedEventArgs subclasses with typed Result properties. That is what the subscription and symbols namespaces get where callers need results. For the news feed I'll keep them empty for now. I still need to check whether any caller reads Result or Error off these args, or whether a proxy constructs them with the results/exception/cancelled/userState constructor. If so, empty EventArgs won't be enough and those need the fuller form. The check that matters is that the whole client assembly compiles with every referenced args type resolved.